The start screen has several problems. The VIP label appears even when no sale is running, so it advertises an offer that does not exist. The chest countdown does not seem to run down by itself on the start screen. Whether the level-4 cutscene has been seen and whether the first chest is still pending are not kept between launches, so the chest tutorial cannot be resumed reliably. The offline message in the ruby shop should read "No internet\nconnection!". The window tests should cover each of these.

Right now CreateVipLabel builds the VIP sprite whenever vipSprite is null, whatever saleTimer holds. A player with no active sale still sees the VIP label at the right edge, and the countdown text under it has nothing to count. The existing test, VipOpensSaleWhichIsGrantedThenExpires, is built around this. It taps VIP on a fresh profile, buys, closes the shop, and then expects a sale timer of more than 86000 seconds with a "59:" countdown. I want the label to exist only while saleTimer is above zero. That means adding a saleTimer check to the null check in CreateVipLabel. The expiry path in the update loop already removes the label and closes an open sale window when the timer runs out.

The chest timer is loaded from ChTimerZYC and saved back, but the test for it sets chTimer to 0 through reflection before waiting, which suggests it does not tick down in the start-screen update. I'll reduce it by frameTime each frame next to the farmPushTimer handling, clamped at zero with Math.Max so it never goes negative and "Open!" stays stable. The chest test can then start from "ChTimerZYC 2", expect "0:01" after the first frames, and simply wait for the slide-in instead of poking the field.

For the chest tutorial, lvl4CutScene and isFirstChest need to persist. I'll read them in the load block beside saleTimer, storing lvl4CutScene as a bool from an int equal to 1, and write them back in the save block as Lvl4CutSceneZYC and IsFirstChestZYC. Other places that set these fields probably also need a check, to make sure they are saved at the right moments.

The offline string only changes in English. The Russian text stays the same, and the rubies-menu test's assertion follows the new wording.

For tests, I'll rewrite the VIP test in two halves. A fresh profile must not show vipLabel. A profile started with "SaleTimerZYC 125" shows "02:04", opens the sale from VIP, and the purchase still ends the NDK call with ".sale)" and sets lives as before. Forcing saleTimer to 0.5 must then close superSaleLabel and remove vipLabel.

A new chest-tutorial test starts with the cutscene flag, the first-chest flag and an elapsed timer. It checks that tutorialFinger lies within half the chest's size of the chest's centre, that tapping nextMenuBubble goes to GameScenePh5, that tapping the chest goes to ChestScene, and that Lvl4CutSceneZYC stays 1. Another test pins that the native player id is stored only once: two CallUnityFromIOS messages keep PlayerIDZZC at 42 and produce a single WriteToLevels call. An in-app callback reaches VerifyPurchase() and leaves the rubies unchanged.

The help-crab test currently sends AnimateCrabReverse itself and reads helpCrabCurrentSpeed to assert a top speed of 900. That ties the test to an internal field and drives the animation by hand. I'll drop that block and keep the visible checks: the speech texts, the move to MapScenePh4s, and SFCutSceneZYC being cleared.